In the view-model base classes, changing a property does not mark the view model as having unsaved edits. This affects the report chart definition fields (RdmId, RmhChartId, RmhDesc, RmhId, RmhRepType and the FNREPDEFMCHARTDETs collection) and many id properties in sibling view models. The setters write to the entity and raise change notification, but the dirty state never updates. Edits should be tracked, so that save prompts and save availability reflect what the user actually changed.

Each of these setters follows the same pattern. When the value differs, it assigns it to the matching field on Entity and calls RaisePropertyChanged with that property. That is the last thing it does. Nothing tells the view model that its state has diverged from what was loaded, so anything that relies on the dirty flag treats these fields as untouched. The base class already offers AddConditionalIsDirty, which is probably the intended hook for this. I call it right after RaisePropertyChanged in every affected setter. That keeps the setter shape the same across all the generated-looking view models, including the wizard pattern's AuxiliaryDetail, and avoids adding a separate tracking mechanism. I have not confirmed exactly what "conditional" gates, for example suppression while the entity loads, so that is worth a look before relying on it.

The call sits inside the inequality guard, so assigning an unchanged value should not mark anything dirty. Replacing the FNREPDEFMCHARTDETs collection counts as an edit, but changes made inside the existing collection are still not caught by this setter. The same line goes into the other view model base files, and probably into files not yet reviewed. A test should check three things: setting RmhDesc to a new value marks the model dirty, setting the same value does not, and initial population does not leave it dirty.